When no port is configured, the test harness that starts the booking server picks a free port with its own socket probe. It should use the same free-port logic the application already has, so that port selection behaves consistently and the harness keeps no separate copy of it.

When port is 0, the harness currently opens a TcpListener on loopback at port 0, reads the assigned port from LocalEndpoint, and stops the listener. It then builds a BookingServer with the desks.txt path from dataFolder, that port and basicAuth, and runs it on a background thread. This probe copies logic that the app probably already has in LinkAccountHttpListener's getRandomUnusedPort. That method looks non-public, and the harness already has a reflective call helper, so I plan to use it. Going through call on a fresh LinkAccountHttpListener keeps one definition of "pick a free port" instead of two.

The result comes back as an object, so I cast it to int. That only holds if getRandomUnusedPort really returns an int, and I still need to check its signature and that LinkAccountHttpListener can be built with no arguments and no side effects. Once the probe is gone, the System.Net and System.Net.Sockets usings are no longer needed. A test should start the server with port 0 and check that it ends up on a nonzero port that accepts requests.